Collada meshes that split their faces across several triangle or polylist groups, typically one per material, import incomplete: only the first group's faces are loaded. A mesh like this should import with all of its faces.

Right now the parser looks up a single triangles element and a single polylist element with `mesh.Element`, which returns only the first match. If a triangles element exists, the polylist branch is skipped entirely. So a mesh with two triangles groups, for example one with material "red" and one with "blue", loses every face after the first group. The parser also ignores polylists whenever triangles are present. I will loop over `mesh.Elements` for each kind and call `ReadTriangles` or `ReadPolylist` on every group. Both feed the same `parsedMeshGroup`. I still need to check that these readers append indices and vertices rather than overwrite them.

`matKey` has to stay a single value. I will assign it with `??=` so the first material attribute found wins. A later group's material is used only when the earlier groups have none. With this approach everything still lands in one mesh group with one material key. I am not splitting the mesh per material here.

The test should build a quad from two triangles groups with different materials. It should then assert that the result is a single mesh group whose indices are 0, 1, 2, 0, 2, 3. That pins down both that the second group is read and the order in which groups are appended.